When a train-info update names a new soldier whose training building the city doesn't have, the update handling crashes on a missing soldier. The rest of that update, including other known soldiers, never gets applied. Such soldiers should be skipped and everything else updated normally.

In the soldier loop of MassPointCtrl, I look up the id in soldierTable and spawn only when the soldier is missing and GetRandomSpawnBuilding returns a building. If there is no building of that type for an unknown id, soldier stays null, and the code goes straight on to MoveSoldier and then sets soldier.Hp. That probably throws a null reference and aborts the whole update, so soldiers later in the map keep stale state. The existing comment even notes the null case without acting on it.

The fix is a plain continue when soldier is still null after the spawn attempt. That skips just that id. I prefer this over inventing a fallback spawn position, because placing a soldier with no factory would be guessing. The soldier gets placed by the first update after the next Clear. A test should send an update with one soldier whose factory is absent and one existing soldier. It should assert that the existing soldier's hp changes and that soldierTable holds only the known id.